Test suites each clear a different subset of the game's static state between runs. InputTests resets InputManagerRenvevik's once-a-run flag on its own, and other suites reset other statics. State can leak between tests depending on which suite ran first. The reset should live in one place so every fresh run starts clean.

InputTests.Inputs builds the menu prefab's parts and then puts InputManagerRenvevik and JoystickCursorMovement on the Control Center. Just before that, it clears InputManagerRenvevik's private "alreadyRun" static. Without that, the manager would skip binding its defaults on this run. MovementTests, SceneStateTests, ArcadeTests and Outpost clear their own statics by hand in the same way: save controller, inventory, death listeners, joystick mode, platform. Any suite that forgets one inherits the previous run's value. I am moving all of these into the shared Framework.Fresh reset, including alreadyRun, joystickMode and _currentPlatform. Each suite then just calls Fresh and drops its local SetStatic lines.

For this file, that means deleting the alreadyRun line and updating the comment to say Fresh starts the run. I still need to check that every path into Inputs goes through Framework.Fresh first. If one doesn't, the defaults wouldn't bind. A test should confirm the input manager's default bindings work after an earlier test has already run one.